The time-series type enumeration `Tipo_Serie_Temporal` in `funTrasero.funDeclara` is being consolidated to a single set of member names: `Aportaciones`, `Demandas`, `Evapotranspiración` and `Nivel`, among others. Code across the project still refers to the series kinds by several older spellings. In this node-properties form, the series lookup and the inflow-count check still use `serieDemanda`, `serieAportacion` and `serieEvaporacion`. The form needs to refer to the consolidated names so it keeps compiling. It must keep finding the right demand, inflow or evaporation series for the selected node.

Today `frmProEleNodo_2` chooses the series for a node by type. If the node reports `soyDemanda`, it calls `funGrafos.buscaSeriePorIDE` with the demand kind. Inflow nodes (`TipoNodos.Aportacion`) use the inflow kind, and evaporation nodes (`TipoNodos.Evaporacion`) use the evaporation kind. Every other node falls back to `SeriesCalibracion`. Separately, the grid load checks `_miGrafo.numeroSeriesPorTipo` for inflow series. Only when that count is above zero does it try `cargaTablaEnGrid`, and it empties the combo if the load fails. All of these branches except the `SeriesCalibracion` fallback name enum members with the `serie...` prefix. The enum is being normalised to `Aportaciones`, `Demandas` and `Evapotranspiración`, so those old names will no longer resolve.

The fix is a straight rename at each use, with no change to the logic. I keep the fully qualified `funTrasero.funDeclara.Tipo_Serie_Temporal` form this file already uses. I don't add an import just to match `frmProEleNodo_1`. The accented `Evapotranspiración` is the member name, so I spell it exactly, accent included. VB identifiers allow it, but a source-file encoding problem would break the build. The sibling form and `clsCapaGrafo` are moving to the same names. `clsCapaGrafo.AddSerieTempo` and `numeroSeriesPorTipo` now switch on these members, so they will agree with the counts this form asks for.

One thing still needs a look: whether the old members had the same underlying values as the new ones. Series stored or read by number, for example `SeriesTemporalesSegunTipo(3)` and `SeriesTemporalesSegunTipo(12)` elsewhere, could stop matching. A useful test opens this form for a demand node, an inflow node and an evaporation node, and checks that the expected series is selected for each. It should also check that the inflow grid loads only when at least one inflow series exists.